The battle turn-progress class no longer builds against the current battle enums. It still uses names that the rest of the battle code has moved away from, for the operator type and for the "not summoned" character state, and it imports a namespace it probably does not need. The class should build again and keep its meaning. Only a player-operated turn owner should trigger the resume wait. Summons that are not summoned, whether live or in restored save data, should be skipped as before.

In `btlProgTurn`, the resume branch compares the turn owner's `GetOpeType()` to `btlOpeBase.TYPE.OPERATION`. Four places test summon state against `battleCommon.eCHARA_STATE.CHARA_STATE_NULL`: the two loops over `player.m_charaSummon` (one skips unsummoned summons, one skips summoned ones) and the two loops over saved summon data during restore. The other battle classes are being aligned on `btlOpeBase.TYPE.PLAYER`, `eCHARA_STATE.CHARA_STATE_NONE` and `btlCharaBase.TYPE.SUMMON`. `battleMain` and `btlDamage` use these names the same way, so this file is probably one of the places that no longer resolves.

The fix is to rename in place and leave the logic alone. `OPERATION` becomes `TYPE.PLAYER`, because the intent is that a human-operated side waits on resume while the AI does not. That matches how `battleMain` decides whether an ope is the player. Every `CHARA_STATE_NULL` becomes `CHARA_STATE_NONE`. I keep each `==` and `!=` exactly as it is, so the skip direction of each loop does not flip. I also drop `using Extensions;`. I believe nothing here relies on it, but a build will confirm that.

One edge case is the save-data path. It casts the enum to int and compares it with the stored `chara_base.state`, so `CHARA_STATE_NONE` needs the numeric value that saves actually hold for an unsummoned summon. I still need to check the enum's definition for that. Testing should pin down three things. A turn owner of type `PLAYER` should reach `PROC_ResumeWait` and an enemy owner should not. The two summon loops should still split summoned from unsummoned summons the same way. Restoring a save that includes an unsummoned summon should skip it.